Boss kills that count toward achievement 16 should add up over the whole game, not just within one run. A kill in one run, then a crash and end of run, then a kill in the next run should give the same progress as two kills in a row.

The existing test resets the platform test state and goes to the title. It then destroys "EnemyBoss" twice with nothing in between, and checks that 40 is reported for ACHIEVEMENT_16_ID and that CloudOnce.CloudVariables.achievement16Progress is 2. Because both kills happen in the same run, the test never crosses a run boundary. If the counter were reset or overwritten when a run crashes or ends, the test would still pass. The crash and end-run handling is the likely place for that to happen, so it still needs a look.

I'll keep this to a single test and rename it to BossKillsTowardAchievement16AddUpAcrossRunsAndLaunches, rather than add a second near-identical test. Between the two kills I'll call Menus.CrashRun and then Menus.EndRun, so the path goes through the crash and the return from the results screen, not just one of them. The expected values stay 40 and 2. That pins down that neither the reported progress nor the stored cloud variable drops back after a run finishes. If they do, the bookkeeping at the end of a run is what needs fixing.